The Handel module's registration test expects IContractorService to resolve to the application layer's ContractorService. The module now wires up the Cyvetro core UI-aware contractor service instead, so the test fails or pins the wrong type. Update it to match the intended wiring.

The test builds a UnityContainerExtension, registers a LoginServiceStub for ILoginService, calls module.RegisterTypes, and then asserts that resolving IContractorService gives back a ContractorService from PrilaDex.Handel.ApplicationLayer.Documents.Services.Commons. Probably the module registration now binds IContractorService to ContractorServiceWithUI in PrilaDex.Cyvetro.Handel.Core.Module.Services, so the old assertion describes an outdated binding. I still need to check the module's RegisterTypes to confirm that mapping.

I'll swap the using to the Cyvetro services namespace and assert IsType of ContractorServiceWithUI. Assert.IsType is exact, so a subclass or wrapper would still fail; that precision is what I want. The old name, ContractorServiceResolvesToTheApplicationLayersService, no longer holds, so I'll rename it to something neutral, ContractorServiceResolvesToAnImplementation. The login stub setup stays, since the new service probably still depends on ILoginService during resolution.